Three problems with how the program talks to the unit need fixing and tests that guard them. First, an alarm-light on time of 60 and off time of 200 are never written, because the off time is judged to be "before" the on time. Second, after Disconnect the button and status bar do not clearly return to a disconnected state while the program keeps running. Third, choosing Exit does not reliably put the unit back into Normal mode before the program ends, so the unit can be left in a remote-control state.

In the configuration write loop, the L_LIGHT_L_TON/L_LIGHT_L_TOFF case skips the field when L_LIGHT_L_TOFF.Text < L_LIGHT_L_TON.Text. That is a string comparison, so "200" sorts before "60" and a valid pair is silently dropped. Comparing Val of each side fixes the ordering while keeping the rule that an off time below the on time is not sent. I prefer Val over Integer.Parse because the fields can be empty or partly typed, and Val gives 0 where a parse would throw.

ButtonConnect_Click's connected branch sets workingMode to Normal, closes the link and calls blockButton. It does not clear the fields, reset the button caption to Connect or update the status label, so the form looks half connected. The timer's Else branch also keeps ticking the clock whether or not a link exists. I'll clear the fields, set the text to My.Resources.Connect and MonitEMDisconnected, and narrow that branch to _monitEM.isConnected. I'll also keep the Ethernet menu disabled after an Ethernet link, as Reset does, so Connect retries the same link.

ExitToolStripMenuItem_Click calls Me.Dispose(). That probably skips the closing path that sends the unit back to Normal, and it does not end the message loop cleanly. Me.Close() goes through the normal shutdown. The firmware-below-1.2 branch has a related problem: after Me.Close() on No, the rest of the sub still runs. It needs an Exit Sub there.

For tests, I'll add TON 60 and TOFF 200 to the configuration round trip and expect both writes, which catches any return to text comparison. In the connect/disconnect test, after Disconnect I'll let the timer run for a couple of seconds and then assert the button reads Connect. Then I'll reconnect and exit through the real menu item inside the form's own message loop, using a helper that runs Application.Run and ends when the loop does. The last command the unit receives must be MODE+N. I'll add a matching check for declining the forced firmware update.